Connection-point layout code in the pump, fan, mill, kiln and conveyor elements assigns a plain point value straight to each connection point's Offset. That no longer builds cleanly against the Offset property's current type. Every such assignment should convert explicitly so the elements compile, while keeping their inlet and outlet positions unchanged.

In this element's connection-point layout, I build a local `offset`, set the Inlet to `BottomLeft` and the Outlet to `BottomRight`, and assign `offset` to each point's `Offset`, recomputing it before the Outlet. The Outlet also gets the product "Pump Discharge". The `Offset` property now appears to expect a `Point2DExtended`, and the local point isn't implicitly accepted. I'm inferring the exact conversion path and will check it before relying on it. The fix is an explicit `(Point2DExtended)` cast at each assignment.

I'd rather cast at the assignment than retype the local `offset`. The local is built from bounding-rectangle arithmetic, and retyping it would spread into that code. The same cast goes into every sibling element that assigns to `Offset`, including call sites that go through `(ElementPoint)`. I still need to confirm the conversion operator exists and copies X and Y exactly, including values computed to zero. A test should pin the Inlet and Outlet offsets and position types to the same values the layout produces now.